Bills have two problems. If the database rejects one line of a new bill, such as a memo that is too long, the save can still leave a bill header behind with no lines, and the object can look as if it holds a saved bill. Moving to the next or previous bill also fails once bill IDs pass 32767. A save should be all or nothing, and navigation should work at any ID.

Today SaveBill probably writes the BillHeader row first and then inserts the detail lines one at a time, without one unit of work around them. When a line fails, the error reaches the user as a message box, but the header is already committed and BillID already holds its new value. I want the header and all its lines to commit together or not at all. After a failure, BillID should go back to 0 so nothing treats the failed bill as saved. Wrapping the whole save in a transaction is cleaner than deleting the header afterwards, because a cleanup delete can fail too and would leave the same orphan. The journal entry side is getting a similar fix, so I should keep the approach consistent with it.

The 32767 limit is the maximum of a 16-bit integer. GetNextBillID and GetPreviousBillID probably convert the ID or a query result through a short somewhere, and I need to find that conversion and widen it to int.

For tests, a 300-character memo on the second line is enough to make the database refuse the row. The test should check that a message is shown, that no BillHeader has that number, and that BillID is 0. For navigation, the test reseeds the BillHeader identity to 40000, but only when the current maximum is below that, so repeated runs stay stable on a shared database. It then saves two bills and checks that each one navigates to the other with no message boxes.